The main menu offers no working way to pick a language in the test build. The language buttons are never set up, so choosing Spanish does nothing. Picking a language should translate the menu, for example the play button, and the choice should be remembered across sessions.

Right now the menu setup wires the save slots and the title block, but the MainMenuLanguage component gets no languagesList. There is nothing to click, and the language never changes. I plan to build the buttons from the header row of Localization.csv, skipping the first column. That keeps the list in line with the translations that actually exist, so I don't hard-code names. Each button is spawned as UI_SetLanguage and named "Language <name>" so Host.Click can find it. It gets an I2 SetLanguage component with _Language set, and a Button whose onClick calls SetLanguage. Reading the CSV from AppContext.BaseDirectory assumes the file is copied next to the binaries. I still need to check that, and also check that the I2 LocalizationManager stub translates playButtonText and stores LanguageIndex in PlayerPrefs.

The test boots clean and clicks "Language Spanish". It then asserts CurrentLanguage is "Spanish", the play button reads "Jugar", and PlayerPrefs LanguageIndex is 1. That index probably means Spanish is the second column after the key column, so the test pins the CSV column order as well as the saved preference.